The parameter of Toggle_Chase in FlightAITest is a bare `b`, so nobody can tell what `true` means without reading the method body. The same kind of cryptic one-letter names are being cleaned up across the project. The parameter should have a name that says it turns chasing the player on or off, with behaviour left exactly as it is.

Toggle_Chase(bool b) stores `b` in IsFollwing. When it is false it calls agent.Stop(). Otherwise it enables the agent and calls Resume(). It then sets agent.enabled to `b`, and it picks the player's transform as the target only when `b` is true. After that, if the agent is enabled, it sets the destination to that target's position. `b` controls every step, so its name should say what it means. The sibling ToggleChase in CarChaseBehaviour is getting the same rename, and `chase` reads naturally in both methods.

This is a pure rename. The logic stays exactly the same, and that includes the target being null when chasing is off, which is dereferenced only inside the agent.enabled branch. Callers pass the value by position, so they probably need no edits, but any named-argument uses should still get a quick search. A test only needs to confirm that Toggle_Chase(true) and Toggle_Chase(false) leave IsFollwing and agent.enabled in the same state as before.